In the translation document details panel, the filter configuration shown for a document is sometimes wrong. When a chained-converter configuration is loaded, the whole chain is displayed even if its first filter is not the document's filter. Switching documents quickly in an online project can also let a slow server response overwrite the newly selected document's details. The panel should only show the configuration of the document's own filter, and it should show only the current document's data.

Right now, when the configuration text deserializes as an IChainedConfig, I cast the whole chained config to DocumentConverterConfigurationBase and use it as docConvConfig. I never check whether the chain's first filter matches filterName. The details panel then describes a chained converter rather than the filter the document actually uses. The fix is to accept the chained config only when FirstFilterConfigurationConverterName equals filterName, and then take GetFirstFilterConfiguration() instead of the wrapper. I'm not dropping chained configs altogether, because the first filter's settings are exactly what should be shown. That creates a new case where nothing matches and docConvConfig stays null. So before the description is built I return early instead of rendering with a null configuration. Whether other code paths leave it null too needs a look, but the guard covers them all.

The second issue is in the online path. Apply resets isOnlineProject but does not cancel the async work started for the previous document, so a late GetDocumentDetails result can still populate the panel. I'll cancel asyncCancellationSource at the start of Apply. I'll also check token.IsCancellationRequested right after the server call returns, since that call is the slow step. Tests should cover three things: a chained config whose first filter mismatches is not displayed, a matching one shows the first filter's settings, and a stale response after reselecting is discarded.